The newbie guide places its highlight or pointer in the wrong screen spot when the target has a CapsuleCollider. The marker only lines up when the collider's offset happens to match world coordinates. It should track the collider's actual on-screen position wherever the object sits.

In two places in UI_NewbieGuide_Logic the code reads a CapsuleCollider's center and passes it straight into the scene camera's WorldToViewportPoint. In the block where curCollider is found, that value goes through relativePosition. In the later block it goes through targetObjPos. But center is a local-space offset relative to the collider's transform, not a world position. The projection therefore ignores where the object actually is and how it is rotated or scaled. That explains why the guide marker lands in the right place only by coincidence. The fix is to convert center through the collider's own transform with TransformPoint before projecting it.

I use TransformPoint rather than adding transform.position, because TransformPoint also accounts for rotation and scale. When no collider is present, both blocks keep their existing fallback, which I leave alone. I also want to check whether anything downstream of relativePosition assumed the old local value. A test should place a capsule-collider target away from the origin, with rotation and scale, and confirm the viewport point matches the collider's world center.